The licence section of this Android fragment is out of step with the licensing model. The licence types and subscription states it filters and switches on have been renamed, so the fragment no longer matches the main app licence or the product licence. Their name, validity and days-left text are not shown as they should be. The panel should again show, for each current licence type and state, the same lines users saw before: name, expiry or days left, and the product line.

Today the fragment enumerates `brimetoLicensing.LicenseInfos` and keeps only entries whose `Type` is `LicenseTypes.EdtV2` or `LicenseTypes.MachineControlV1`. For the EdtV2 entry it fills `licLine1` with the licence name, and the machine-control entry feeds line 3. It then switches on `SubscriptionState`. `FullAccess` puts the "valid until" string on line 2. `ReadOnlyAccess` and `Evaluation` share a branch that shows the days left. The loop runs only while `shouldUpdate` holds, and the comments say it stops after the first licence whose state is not one of the handled ones. The licensing model now uses `LicenseTypes.Solvarix` and `LicenseTypes.Product`, with states `Valid`, `Expired` and `TrialActive`, so these old names no longer fit.

I will map the names one to one rather than restructure the loop. Solvarix takes the place of EdtV2 in the filter, in the line-1 check and in each per-state check. Product takes the place of MachineControlV1 in the filter. `Valid` replaces `FullAccess`, and `Expired` and `TrialActive` replace `ReadOnlyAccess` and `Evaluation` in the shared days-left branch. Keeping the mapping literal preserves the early-stop behaviour and the overwrite order the comments describe.

The nearby comments still mention MachineControlV1, read-only and evaluation, so they probably need updating to the new names. Any other place that switches on these enums, such as the branches that write line 3, needs a look as well. A test should cover several cases: a Solvarix licence in `Valid` yields the "valid until" text; `Expired` and `TrialActive` both yield the days-left text; a Product entry sets line 3; and an unhandled state halts processing, so later licences do not overwrite line 2.